The two purchase handlers in the ship purchase menu, `ConfirmPurchase` and `ConfirmShipPurchase`, are hard to read. Their local names say nothing about what they hold: `activeSession1` for the game session, `flag` for whether any caravan office has room, and `first` for each office found. Anyone changing the purchase flow has to trace every use to see what these mean. Please give these locals names that describe what they are, so the office-slot check and the trade-in path can be read directly. How the menu behaves, what players see and what they pay must not change.

`ConfirmPurchase` takes the active session and checks that the player can afford the selected ship. It then gathers every island with an "ixnenex_caravan_office" and looks for an office with a free ship slot, stopping at the first one. If there are no offices, or one has a free slot, it shows "purchase_ship_message". Otherwise it shows "purchase_ship_message_warning_no_garage". `ConfirmShipPurchase` runs the same scan without stopping, so the last office with a free slot is used. It then takes the price, builds the new `ShipData`, and if no office was found it swaps the ship in place, copies the addons and refunds part of the old ship's price.

The logic is fine; the names are the problem. `activeSession1` has a stray numeric suffix that hints at a second session variable, and there is none. `flag` says nothing about what it records. `first` is really "the office on this island", and reads as if the loop wants the first match overall. That confusion matters most in `ConfirmShipPurchase`, where the loop deliberately does not stop early.

I will rename `activeSession1` to `session` in both methods, `flag` to `hasFreeSlot`, and `first` to `office`. I considered pulling the repeated office scan into a shared helper, since both methods walk `islandsWithBuilding` in almost the same way. I won't. The two loops differ on purpose: one stops at the first free slot, the other keeps the last. A shared helper would need a parameter for that difference or would quietly merge the two. The existing comment about "the last office with a free slot wins" already explains the difference, and it reads better next to clear local names than behind an abstraction. Renaming keeps the change mechanical and easy to review.

Some things I leave alone. The loop counters are named `index`, which hides the field `this.index`. All reads of the selected ship go through `this.index` explicitly, so renaming the counters adds churn for no gain. The `ShipData` constructor call still reads the crew through `Profile.getInstance().activeSession.getPlayerShip()`, not through `session`. It probably resolves to the same object, but that argument list is long and I don't want to touch it in a rename. The `else` branch that stores the old ship in an office is outside these hunks; I need to check it for any remaining `activeSession1` or `first` uses before calling the rename complete. The names are locals, so nothing else in the project can refer to them.

Behaviour has to stay exactly the same. The condition `islandsWithBuilding.Count == 0 || hasFreeSlot` must match the old one, and the `break` stays only in `ConfirmPurchase`. In `ConfirmShipPurchase`, `shippingOffice` stays `null` until an office with `GetFreeShipSlots() > 0` is found. The trade-in path still copies addons only up to the smaller of the two `addonSlots` lengths. It still refunds `Mathf.RoundToInt` of 0.4 times `getShipPriceFromStruct` of the old ship.

Tests should pin down that behaviour rather than the names:
- With no offices, the plain purchase message is shown.
- With at least one office that has a free slot, the plain message is shown.
- When every office is full, the "no_garage" warning is shown.
- In `ConfirmShipPurchase` with several offices that have free slots, the last one is chosen.
- With no free slot, the player ends up on the new ship, the addons are carried over up to the shorter slot array, and the balance changes by the ship price minus the rounded 40% refund.